The projectile initialiser names its homing flag `homingOnly_OverwriteDirection`. Callers pass that argument by the name `genericSpawn`, for example `genericSpawn: false` when spawning traps, so they fail to build. The parameter should take the name callers already use, so those calls compile and projectiles keep behaving as they do now.

In `cProjectile.initFromNewData_`, the flag after `homingOnly_TargetEntity` defaults to true. It decides whether the fire direction is replaced by a direction aimed from the source entity to the homing target. That happens only when a homing target exists, the flag is true and there is a source entity. Otherwise the given direction stands. The trap-spawning call passes `genericSpawn: false` and `isFromItemTrap: true` by name. `isFromItemTrap` already matches a parameter, but `genericSpawn` does not, so that call cannot compile.

I could change every caller to use the old name, but callers treat this flag as "is this a generic spawn". The trap caller's comment links it to spawn offset and parenting, not only to homing. So I rename the parameter to match and keep its position and default of true. Positional callers are then untouched. The homing condition is the only use of the old name I know of, but I still need to check the whole method for others. Other named callers probably need a look too.

A test should pin down three things. First, the trap call compiles. Second, with a homing target and a source, the default call aims from the source. Third, passing `genericSpawn: false` keeps the given direction.